Holding a direction or the jump button in Super Bernie World only counts on the frame the key or button goes down. Bernie takes one step and stops instead of walking while the arrow, IJKL or d-pad is held, and a held jump acts like a tap, so jump height cannot be controlled. Movement and the main and alt buttons should keep firing for as long as they are held, on keyboard and gamepad alike. Menu navigation, accept and cancel must keep behaving as they do now.

Right now every movement binding (the arrow keys, IJKL, and the gamepad d-pad with its -1 gamepad argument) is registered with InputType.Pressed and calls Move. The main and alt button bindings (primaryAcceptKeys[0], primaryCancelKeys[0], and gamepad A, B, X and Y) are also InputType.Pressed and call MainButton and AltButton. Pressed fires once, on the frame the input goes down. Alongside these, each key has an InputType.Released binding that calls Navigate, Accept or Cancel.

The cause is a mismatch with what modes expect. The Mode base class says Move runs every frame a direction is held. It says MainButton runs every frame the jump button is held, with held set to false on the first frame. A level's player logic is built on that, so with Pressed Bernie gets a single frame of input and then nothing. The fix is to register these callbacks with InputType.Down, which should fire on every frame the input is held.

I could leave the Pressed bindings in place and add a second binding for the later frames, so that the first-frame/held split is explicit. That would double the bindings, and the held flag on MainButton and AltButton already describes that split. A single Down binding per input is simpler. I still need to check where held is computed, whether in the input layer or in the container's wrapper around MainButton, and make sure it is false on the first Down frame and true after that. If it was derived from Pressed, that has to change along with the bindings.

The risk is menus. MenuStack.Move steps the cursor, or runs a row's left/right action such as a volume change, every time it is called. If a mode passed its per-frame Move through to MenuStack, holding down would race through the options and sweep the volume. Navigate is documented to fire once, on release or when a stick first crosses its threshold, and it stays on the Released bindings. So menu-driving modes should use Navigate for the cursor and ignore Move. I need to go through each mode's Move and Navigate to confirm that, along with MainButton and AltButton in title and menu screens, since those now repeat too. Accept and Cancel stay on Released and are unaffected. Space and Escape only have Released bindings and stay as they are.

The analog stick bindings probably live elsewhere in the container or the input setup, with the axial deadzone. They should be checked so that stick movement also reaches Move every frame it is held, not just when it crosses the threshold. Otherwise the d-pad and the stick would feel different in a level.

For tests, the harness that runs the container and pushes keys to SDL's queue fits well. One test should hold Right for several frames in a level and check that the player's x position keeps increasing, not just once. Another should hold the accept key through a jump and compare the peak height with a one-frame tap, which pins down the held flag. A menu test should hold Down across many frames on a menu and check that the selection moves only once, after release. A last check is that holding Right on a volume row does not change the volume every frame.